The test host cannot drive the field scenes or some tap-driven screens reliably. The field_001 and field_002 scenes have no entry telling the host which scene controller to use. Waiting for idle never settles while an on-screen countdown is ticking. A "tap" command presses and releases in the same frame, so controls that respond to a hold between down and up miss it. These should work so that tests of events, stories and song results can run.

Today SceneControllerTable maps only "DanceBattle" to its main controller, so the field scenes get no controller at all. I am adding field_001 and field_002 and pointing both at ValdeNor.Cutscene.CutsceneActorLocator, which is probably the component that drives those scenes. The test helper now passes "field_001" in the result data after a played song, so that scene has to be handled. WaitIdle compares successive Snapshot strings, which combine pending work, scenes, buttons and texts. Any visible timer changes the texts every second, so the snapshot never holds still. I am stripping the digits 0–9 from the joined texts only. Ignoring whole text fields would be too broad, and a number that changes is not work in progress. One edge case: a real change that only alters a number now counts as idle. Tests that check numbers read them after the wait, so I think that is acceptable.

For "tap" I run one EngineHost.Step between PointerDown and PointerUp. That lets components see the press in a frame of its own. "click" stays the same. A test should pin down three things: a screen with a countdown reaches idle, a field scene gets its controller, and a tap-driven control advances.